While the battle order step is up, the battle-order reader builds the party member list on every pass of its loop, even though it speaks that list only once. The list should be built only when it is actually needed, so the polling loop does no wasted game reads.

Right now `var members = Members(package)` runs right after the check that skips everything outside `StepOrder` and `StepTactics`, so it runs on every pass in either step. In the order step, the list is used only when `spoken` is still empty, to say "Order." followed by each member's `Said` name. After that the branch just continues, so the list is rebuilt on each later pass and then thrown away. `Members` probably walks game memory, so this is needless work in a tight loop.

I will call `Members(package)` inline in the order announcement and move the declaration below the order block, where the tactics path uses it. I won't cache the list across passes. Tactics reads the cursor and the current element on every pass, and the party may change, so a fresh list there is correct. A test should check that the order step still says "Order." with every member's name exactly once, and that tactics reading still behaves as before.